In Level04, the drag-and-hint logic in PomeriElementeZbogZumiranja uses throwaway local names that say nothing. The mouse's world position is held in a variable called `pos`. The hinted object's absolute offsets from the screen centre are called `Xprecica` and `Yprecica`. The other levels (Level01, Level02, Alrivo) are being brought to descriptive names for the same values. Level04 should match them so the near-identical code reads the same across levels and is easier to compare and maintain. Behaviour must not change at all.

PomeriElementeZbogZumiranja converts the mouse position with Camera.main.ScreenToWorldPoint into a Vector3 and copies its x and y into mousePosX and mousePosY. While button 0 is held, it keeps the previous values in oldMousePosX/oldMousePosY first. With the button up, it sets old equal to new so the delta is zero and the next press starts without a jump. Later, while a hint runs, it computes Math.Abs of the hinted object's current X and Y plus the pending delta. If that exceeds maxRastojanjeOdCentraEkranaDoObjektaNaKojiPokazujeHintXOsa (or the YOsa limit), it forces the delta to -20 or, presumably, +20 depending on which side of the centre the object sits. None of that is wrong. The problem is only that `pos`, `Xprecica` and `Yprecica` don't say what they hold, while the same routine in Level02 and Level01 is getting clearer names.

I'll use the names the sibling levels use: `vrednostMisa` for the converted mouse position, as in Level02, and `rastojanjeOdCentraXOsa` / `rastojanjeOdCentraYOsa` for the distances, as in Level01. Alrivo uses a much longer form, rastojanjeOdCentraDoObjektaSaPredmetomNaKojiSePokazujeHintXOsa. Matching Level01's shorter name pairs naturally with the existing maxRastojanje... limits and keeps the comparison lines readable. Extracting a shared helper across the levels would be the bigger cleanup. That changes structure, though, and this pass is purely a rename.

The risk is missing a use or shadowing something. All three variables are method locals, so I have to update every read in both branches of the mouse-button check and both threshold comparisons. I also need to confirm no field or other local in Level04's partial class already has these names, since a collision would either fail to compile or quietly rebind. Math.Abs and its float result stay as they are, and so do the limits 234 and the step of 20.

The compiler is the main check. Beyond that, behaviour should be identical. A regression test would pin down two things for a hinted object placed beyond the horizontal limit. First, deltaMousePosX becomes -20 when the object's X is positive. Second, with the mouse button released, the computed delta stays zero. Both should hold before and after the rename.